In the multi-select popup list, the private helper that puts a sprite under the popup's child object has a confusing name that looks like a call into NGUI's shared utility class. It should get a plain name that reads as this class's own method, with no change in behaviour.

The popup builds its dropdown by creating mChild and then giving it mBackground and mHighlight through a private method called NGUITools_AddSprite. That method is defined right here in the class: it makes a new GameObject named after the sprite, puts it on the parent's layer, and returns a UISprite. The underscore-prefixed name makes the call look like a call to NGUITools, so anyone reading it might go looking for it there, or think it depends on that utility's behaviour. I am renaming it to AddSprite, which fits the class's own style and its comment, "A sprite of the name on its own object under the parent."

Only the name changes. The signature (GameObject parent, string sprite_name) and the body stay the same, and both call sites inside the popup-opening code move to the new name. The method is private, so no other file can be calling it. I still need to check that the class has no other member called AddSprite with the same parameters. Behaviour does not change, so the only test needed is that the popup still opens with its background and highlight sprites in place.